The quota attachment upload on this page accepts files from visitors without a logged-in session. It also keeps whatever name and extension the browser sends, including server page, script, config and executable types. Uploads should require a session and reject those types with a message.

Today btUpload_Click takes FileUpload1.FileName as given and passes it to publicBLL.Filename. It then prefixes a yyyyMMddHHmmss timestamp and saves the file under lspub.filemappath() + "cg/quota". Nothing checks Session["mg"] first, although other handlers on the page probably rely on it. Nothing limits the extension either, so a client-supplied name with directory parts, or a type the web server would run, ends up in that folder. I'll redirect to /default.aspx when Session["mg"] is null. Then I'll reduce the name with Path.GetFileName and trim trailing dots and spaces, since Windows drops them and "x.aspx." would otherwise slip past an extension check.

I'm using a deny list of server-handled and executable extensions, compared in lowercase, rather than an allow list. The page doesn't show which document types users legitimately attach, so an allow list risks breaking real uploads. Rejected files get an alert through RegisterStartupScript, matching how the page already reports errors. Tests should cover an upload with no session, an ".ASPX" upload, a "shell.aspx. " name, and a normal document still saving with the timestamp prefix.